The QR-code reader window fails when it tries to show a preview snapshot of a camera frame. The snackbar holding the preview is created off the UI thread, which WPF does not allow. The handler meant to catch unexpected errors, show a message and log them never seems to run. The logger also ignores the production setting it is given at start-up. I want the preview to appear without errors, unhandled exceptions to be reported and logged, and logging to follow the configured environment, so field problems can be diagnosed.

Right now the frame-preview branch wraps the creation of the BrightnessSnackImage snackbar, its inner image and the bitmap conversion in Task.Run. That puts a WPF element on a thread-pool thread, which is not STA and has no dispatcher, so constructing it throws. Task.Run is the wrong tool here. The work is tiny and must own UI objects, so I am moving it to Dispatcher.InvokeAsync at Normal priority and keeping the cancellation token. The call is still awaited, so the image from the using block is converted before it is disposed. A cancelled token probably still surfaces as a cancellation, as it did with Task.Run, but that needs a check against the surrounding catch. I am also switching to the window's own bitmap conversion helper. I still need to confirm that it matches what QRCodeDetectionUtilities.ConvertImageToBitmapImage produced.

The DispatcherUnhandledException hook sits in a nested class MainWindow.App. WPF never instantiates that class, so the handler is dead code. I am moving OnStartup into the real partial App class in its own file. There it registers the handler that shows the message, writes both log lines and sets Handled. The nested partial QRCodeReaderViewModel, which holds only a private _cameraCaptions field, also has to go. Inside MainWindow that name probably resolves to the nested stub rather than the real view model, which would break the _qrReader field and MainViewModel.

Logger.Initialize has a parameter named _isProduction that shadows the static field and is never stored, so Write always sees true. I am assigning it explicitly through Logger._isProduction. Tests should cover three things: the preview path builds a snackbar without a cross-thread exception, an exception thrown on the dispatcher reaches the App handler, and Initialize(false) changes what Write does.